In the AcademicYearSemester controller, every method that builds a model from a data row names its local variable `_AcademicYearSemester`. That is the class name with a leading underscore, which looks like a field and sits right next to the real list field `_AcademicYearSemesterlist`. This makes the mapping code noisy and easy to misread. The other controllers are moving to one plain name for this local, so this file should match them. The goal is readability and consistency only. Nothing about what is read, returned or how the reader is handled may change.

Right now `GetModel` creates an `AcademicYearSemester(1)`, calls `Readerdata` with the given sql, parameters and section byte, then loops over `Rread()`. Each row overwrites ID, ProgramCode, Year, No and Type on that one object, so with several rows the last one wins. With no rows the fresh object comes back. After the loop it calls `Conreaderclose` and returns the object. The list-reading method does the same mapping but creates a new object per row and adds it to `_AcademicYearSemesterlist`. The dictionary-based method that returns `this` sets only ID from each item so that a chained Update knows which rows to mark.

Nothing is broken. The problem is the name of the local. In all three methods it is `_AcademicYearSemester`, and it shares a prefix with the field `_AcademicYearSemesterlist`. Lines like "`_AcademicYearSemesterlist.Add(_AcademicYearSemester)`" make it hard to see at a glance which one is the field and which is the temporary. The Staff controller is getting the same treatment, with its `_Staff` local becoming `model`. So I'll use `model` here as well, which gives every controller the same shape.

I could instead rename the list field, or pull the five column assignments into a shared helper, since `GetModel` and the list method map the same columns. That would be a real behaviour-preserving refactor, but it goes beyond a naming cleanup and would make this file differ from the others being changed alongside it. So I'll rename only the local and leave `_AcademicYearSemesterlist`, the method signatures, the comments and the mixed tab and space indentation exactly as they are.

There are almost no edge cases in a local rename. `model` does not clash with any parameter or other local in these methods. Each use is inside its own method scope, so the same name can appear in all three without conflict. The loop-overwrite behaviour in `GetModel`, the default return when there are no rows, and the `Convert.ToInt32` calls on ID and No all stay the same. I need to make sure every reference is renamed, including the `Add` call and the `return`, so the file still compiles. I also need to avoid touching the field name by accident in a search-and-replace, because it starts with the old local name.

No other code should need changes, because locals are not visible outside their methods. It is still worth a quick look for other methods further down this file that use the same local name. Existing tests, if any, should pass unchanged. A useful check is that `GetModel` still returns the last row's values for a multi-row result and a default object for an empty one. The list method should still return one object per row with all five fields set.